Calling Fade on the fading audio source does not fade. The volume jumps straight to the target, then drifts slightly past it, and the background loop never ends. Repeated calls pile up loops that fight each other. Volume should glide to the requested level and settle exactly there.

Right now Fade sets audioSource.volume to the target at once and then starts StartFading. With doFade true, the volume equals the target, so the >= check passes and one frame's Time.deltaTime is subtracted. That leaves it just below the target. After that neither branch matches, but the while(true) loop keeps yielding forever. The false case mirrors this with <= and an increase. Each extra call adds another endless coroutine, and these can fight over the same volume.

I'll drop the instant assignment so the ramp starts from the current volume. I'll use strict comparisons, clamp each step with Mathf.Max or Mathf.Min so it lands exactly on the target, and end the loop with yield break once there. I keep the current mapping of the flag to direction. Before starting a new fade I'll call StopAllCoroutines. That is simpler than keeping a Coroutine handle, but it stops every coroutine on this component, so I still need to check that nothing else runs on it. Tests should check that the volume ends exactly at the target with no overshoot, that the coroutine finishes, and that a second Fade started mid-fade takes over cleanly.